The related-highlight toolbar handler in BasisDialog is hard to read and review. Its locals carry meaningless names such as list, text, text2 and text3. The exception in the catch block is copied into a second variable for no reason. Anyone tracing how the fid query is built, or which SQL appears in the error box, has to keep a mental map of these names. I want the handler to read clearly, with names that say what each value is. Its behaviour must stay exactly as it is: the queries, the error messages, the highlighting and the zoom handling.

Right now tbb_RelatedHighlight_Click returns early if the dialog's record key is empty. Otherwise it converts the key with Convert.ToInt64 and seeds a list of longs with it. It then loops over Dialog.Definition.DialogHighlights. For each entry it takes HighlightFilter, runs it through Dialog.ReplaceParameters, and prefixes it with " where " when it is not empty. It concatenates that onto "select fid from " plus the feature class name, runs the query through a Command and DataReader, and appends every fid it reads. On an exception it shows the exception message, a line break and the SQL in a message box titled with the ErrorInBoundedHighlight resource, then moves on. At the end it builds a FeatureList from all collected fids and highlights it without zooming.

Nothing here is broken. The trouble is naming. The list is called list, the filter is text, the WHERE fragment is text2, and the full statement is text3. The catch block copies ex into ex2 and uses only ex2. A reader has to reverse-engineer each name, and the message box line, which shows the error together with its SQL, is especially easy to misread.

I'm renaming the locals for their roles: fids for the collected ids, filter, whereClause and sql for the query parts. I'm dropping ex2 and using ex directly. The ProjectData.SetProjectError and ClearProjectError calls stay where they are. Restructuring the loop, or swapping the Operators.CompareString test on the record key for something more idiomatic, would be tempting. Both would widen a change that is meant to be purely cosmetic, so I'm leaving them alone. The same kind of renaming happens in the neighbouring form code: message and isHandled in HandleTbException, handler in the menu and toolbar setters, and filter, placeholderPos, fromClause and caption in the projection fillers. The codebase ends up with one consistent vocabulary.

The edge cases must come through untouched. An empty key still returns before anything else. An empty filter still gives an empty WHERE clause, so every fid in the class is selected. A failing query still reports and continues, and the fids gathered so far are kept. The auto-zoom branch after the highlight is not touched. The existing comments about the numeric key and the SQL being inserted as text still describe the code, so I keep them next to the renamed variables.

These are private locals, so no caller changes. A test has nothing new to pin down beyond the current behaviour: a query failure shows a message containing the exception text and the SQL, and the highlighted FeatureList contains the record key followed by the returned fids. A build plus a quick manual run of the button is probably enough to confirm it.